The grid KeyPress handlers in the lookup dialogs compare typed characters against bare numbers such as 8, 13 and 27. A reader has to recall which key each number means. Backspace, Enter and Escape should read as named keys everywhere, and behaviour should stay exactly as it is.

In grid_lista_KeyPress, asciiCode comes from e.KeyChar. It is checked against 8 for backspace, 13 for Enter and 0x1b for Escape. A final branch with asciiCode != 13 catches every other character. The numbers are opaque, and the Escape check is written in hex while sibling forms use decimal 27. A reader has to translate both forms to see they mean the same key. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values are 8, 13 and 27, so no comparison changes. Keys is already how WinForms names these keys, so I use it rather than declaring local constants in every form.

Edge cases: the trailing != Enter branch is never reached by Enter, since the earlier == Enter branch takes it first, so its Enter value cannot change the Enter path. The same edit belongs in the other lookup forms' KeyPress handlers, including the switch-based one, which needs (int)Keys.X as constant case labels. A test should pin down that Backspace, Enter, Escape and ordinary characters reach the same branches as before.